Every time a mission is selected, the missions data is loaded from resources and the whole JSON is parsed again. Selecting a mission should reuse data that has already been read, so switching missions repeatedly stays cheap and does not redo file parsing each time.

Right now `setCurrentMission` calls `Resources.Load("Missions")`, parses the text with `JsonDocument.Parse`, wraps the root in an `ELMap` and pulls out the "missions" list, all on every call. Only after that does it index `missions[missionNumber - 1]` and build the `Mission`. The list never changes at runtime, so that work is wasted on every selection. I'll do the load and parse once in `Awake` and keep the resulting `IList` in a private field, which `setCurrentMission` then just indexes. Loading lazily on first use would also work, but `Awake` keeps the method simple and puts any missing-resource failure up front.

One thing to watch: if `setCurrentMission` is called before this singleton's `Awake` runs, the field is null. Other scripts that call it early probably need a look. A test should confirm that selecting a mission still yields the right `Mission` and still sets `GameController.SelectedMission`.